The media/client log uploader misbehaves in three ways. A zip whose name has no "-" throws and aborts the whole upload pass. After any processing error the background loop seems to go straight back to work with no pause, so it can hammer the system while the fault lasts. Archived client logs seven days or older are apparently never deleted.

In FilterUploadableZips I take the file name after the last slash and compare everything before the first '-' with the user name. When there is no '-', IndexOf returns -1 and Substring(0, -1) throws. The existing doc comment even admits this aborts the pass. The fix is to check indexOfSlash >= 0 before calling Substring and skip such files. I would rather skip them than catch the exception, because one odd file should not stop the other zips from uploading. I'll update the summary to match.

In the background task, the catch block only logs the error. Judging from the loop, it probably goes around again with no wait, so a fault that keeps happening would spin and flood the log. I'll add a Task.Delay of 35 minutes inside the catch and pass localCts.Token so the delay still ends when the task is cancelled. I'll swallow OperationCanceledException there so the loop's own cancellation handling decides when to stop.

For cleanup, archivedClientLog is probably a bare file name, so FileDelete is looking in the wrong place. I'll combine it with ClientLogHelper.LogPath. I still need to check that IsClientLog7DaysOrOlder expects the bare name.

Tests should pin down three things. A name without a hyphen is skipped and does not throw. Cancelling during the delay ends the loop promptly. The delete call receives the full path.